The results viewer's main form code is hard to follow because many members have names that do not match what they do. The back-reference to the main form has a numbered name. A filter's link to its kind filter is called Filter2. The tag grid's selection handler is named as if it refreshed something. Methods that add a variable to the trend view, load a tag's history, or seek playback are named as reads, renders, archive opens, resumes or run-untils. Please rename these members so each name describes its behaviour. Nothing the viewer does should change.

The form's nested helper classes reach the main form through a field called owner9, as in Form.owner9.activeGroup, Form.owner9.archiveReader and Form.owner9.isDraggingRow. NameKindFilter holds its KindFilter in a field called Filter2. Neither name says what the field is. I want the first to be mainForm, matching the mainForm name I am giving the ContextMenuHandlers field. I want the second to be kindFilter, so that Matches reads as a comparison against kindFilter.pane.Kind. The owner9 field is declared elsewhere, so I need to rename its declaration and every assignment to it along with these uses.

The method names are the bigger problem. ReadVariableAsync sets selectedVariable and is called from the cell click handler just before the trend tab is selected. It probably adds the variable to the trend, so AddVariableAsync fits better. RenderSeriesAsync runs only while the main tab is showing and a grid cell is selected, and it hands the selected annotation to OpenArchiveAsync. That callee does not open an archive; it works with the already open archiveSession to load history for one SampleValue tag. So the pair becomes LoadSelectedTagAsync and LoadTagHistoryAsync. ResumeAsync takes either an index or a target time plus a resetClock flag, which makes it a seek, so I am calling it SeekAsync. RunUntilAsync resets playback and then seeks by time, so SeekToTime says more. The handler OnRefreshRequested is wired to gridView.SelectionChanged, and OnTagSelectionChanged names that event directly.

I am keeping this strictly to renames rather than restructuring while I am in here. For example, I could fold SeekToTime into SeekAsync or merge the two tag-loading methods. Either would mix behaviour changes into a change whose point is readability, and it would make review much harder. The async void versus Task signatures stay exactly as they are, and so do the bodies. That includes the guards on isDraggingRow, isRebuildingTagList and the Times.Length bounds check, and the column 3 fallback from SecondaryVariable to Variable.

Other code has to follow. The gridView.SelectionChanged subscription in the layout-building code must point at the new handler name. The call to RenderSeriesAsync after the overlay search must become LoadSelectedTagAsync. The same pass touches several nearby names: BuildLayout2 becomes BuildAnalysisPanes, and OnRunClicked on the detail tabs becomes OnPaneTabChanged. The save path's CreateContext becomes SwitchToUiThread, ConfirmCloseAsync becomes SaveSharedAsync, and InitializeAsync becomes StartPlayback. The context menu handlers get names matching the layout, image and print actions they call. I also need to look for anything that binds to these members by string, such as designer files or reflection, because the compiler will not catch those.

One edge case is comments. The SeekToTime body still says the resume starts from a stopped state. That wording is still accurate enough, but I should check that no comment or log text names a method that no longer exists. The other risk is a missed subscription, since event handlers are attached in a separate file. A stale name there fails the build, which is acceptable, but a handler attached twice or not at all would not.

Tests should pin down that the behaviour around these call sites holds. A cell click while a row drag is in progress does nothing. A click with no archive reader or an out-of-range row does nothing. Column 3 opens the secondary variable if there is one and the primary variable otherwise, then switches to the trend tab. A tag grid selection change while the tag list is rebuilding does not load anything. Clicking a tag value row within range seeks to the time at that row.